The GenAI review clients no longer match the shared provider contracts. Ollama still passes old parameter names to the connectivity-test result, the capabilities record and the HTTP error mapper, so it does not build against them. Bring the Ollama client in line with the other providers. Its capabilities should be honest: no streaming, and marked local only when its base URL is actually local.

The Ollama client builds `ProviderConnectivityTestResult` with `Success`, `Provider` and `Model`. It builds `ReviewModelCapabilities` with `SupportsTools`, `SupportsStrictJsonResponseFormat`, `RequiresAzureApiVersion`, `SupportsDeploymentNames` and `LocalOnly`. It calls `ProviderHttpErrorMapper.RequestFailed` with `localBaseUrl:`. The OpenAI-compatible, Azure and Anthropic clients are moving to one shape: `IsSuccess`, `ProviderType`, `ModelOrDeployment`, plus capabilities made of `SupportsChat`, `SupportsStreaming`, `SupportsJsonMode`, `SupportsStructuredOutput`, `SupportsUsageReporting`, `IsLocal`, `ContextWindow` and `Notes`. Ollama has to follow. `ModelOrDeployment` is probably a non-null string now, because the other clients coalesce `Model` with `string.Empty`, so I do the same. The mapper argument is now called `includeEndpointHint`, and I keep passing true.

`LocalOnly: true` is hard-coded, but an Ollama base URL can point to a remote host. I compute `IsLocal` with `ProviderSafety.IsLocalUrl`, the same way the sibling clients do. When `BaseUrl` is null I fall back to `http://localhost:11434`, on the assumption that the client defaults to that address. I also turn `SupportsStreaming` off to match the other clients. Tests should check that a remote base URL reports `IsLocal` false, that a null base URL reports true, and that a null model gives an empty `ModelOrDeployment`.